The article statistics window gives wrong purchase figures when a supplier is chosen. Asking how much of an article was bought from a given supplier over a period applies the customer filter to purchase invoices, so the supplier's purchases are not the ones counted. Separately, registering the daily takings (FATT22) for a period finds none of the stored receipts when the receipt invoice type is flagged as takings. Purchase statistics per supplier should count only that supplier's invoices, and the takings registration should pick up flagged receipts, one takings number per day.

In Statistiche_VendAcq the query joins the detail and header tables chosen for the sales or purchase side. When a customer or supplier code is given, though, it always appends `T.TF_CLIFAT = @p3`. Purchase headers in FF_TFAT carry the supplier in TF_FORN, so with VA = "A" the filter uses the wrong column. The fix I want is to pick the column from VA: TF_CLIFAT for "V" and TF_FORN otherwise. That mirrors how the table names are already chosen earlier in the function. I don't want a separate query path per side, since only the column differs.

The takings problem is probably in how the registration builds its condition on TA_CORRISPETTIVI. The flag is stored as 1, and the value most likely reaches the SQL through CSQL as a Boolean with an explicit type. With an explicit Tipo, CSQL goes through the typed conversion, which probably does not produce the engine's stored true. A Boolean should become the engine's true/false literal whatever type the caller asks for, so I will check for a Boolean first in CSQL and return ConvertSQLBoolean. Fixing it at this one point covers every caller that passes Booleans, not just this registration. I still need to look at whether any caller relies on the old rendering of a Boolean under a string type, and I will update the summary comment to state the new rule.

The tests should pin both behaviours. For the statistics, I'll insert purchase invoices from F01 and F02 for VM8 dated today and query with zero dates. The totals should be quantity 4 and amount 10, so F02's row is excluded. For the takings, I'll set up a type 'RF' flagged 1, with receipts on 2 and 3 March 2026. The entries themselves are refused without a licence, so the check is the ZC progressive for 2026 in TA_PRGEST reading "2", one per day.